The change types that describe configuration changes are being renamed after the HTTP verbs they come from. The SIP trunk change handler still tests the old update and add values, so trunk updates and additions could stop reconfiguring SIP interfaces. They must keep working.

Today the trunk change handler has an else-if branch for the update or add change types. For an update, and only when SipInterfaces and its DataObjects are non-null, it first removes the updated interfaces. It then adds them again, and removes them first because re-adding them would otherwise throw on the existing keys. The change-type values are now named Put and Post instead of Update and Add. This branch has to follow them: Update becomes Put and Add becomes Post, and nothing else changes. The delete-first step must stay tied to Put only. A Post brings new interfaces, and removing them first would be wrong. The earlier delete branch, which uses DeletetedIds, is probably unaffected, but every other place that tests the change type needs a look so that none still uses the old names.

A test should cover three cases. A Put for interfaces that already exist replaces them without a duplicate-key error. A Post adds the interfaces. A Put with null SipInterfaces or null DataObjects does not throw.